The element-wise "combine then sum" evaluator base class no longer builds. The shared formula-evaluation base class, its argument, context and reference types, and the common conversion helpers were renamed across the project, but this file still uses the old names. It needs to follow the renamed API so the project compiles again. Behaviour must not change. Results, error values (#VALUE!, #N/A, #REF!), shape checks and the relaxed "same cell count" mode should match what they are today, because every function built on this base depends on it.

Today this abstract class derives from the shared evaluator base and combines one or more equal-shaped arguments cell by cell before summing. IsRelativeTime loops over the argument count. For each argument it calls the shared argument-fetch helper, which returns 255 when there is no error. It then sends inline arrays to TestLength0 and single-sheet references to ProvideValue. ProvideValue rejects multi-area references with #VALUE!. It returns #REF! when the two corners are on different sheets or in different external files. It normalises the corners, allocates the working arrays from the first argument, and after that checks each later argument against that shape.

The problem is mechanical. The evaluator base class is now SpecialMessage, so its constructor takes TracedNode and AuthorityFake. The evaluate override is AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. The argument-count member is Unmanaged. The static helper class is IsTypeFunction: GetPart becomes ReadFile, GetFlashPolicy becomes WarnFormat, and GetPageRanges keeps its name. Reference corners are ConversionType values whose sheet, external-file, row and column members are now Defaulto, FireMethod, GetterRole and Scrollable. The per-cell fetch on the sheet object is Adjust. On the context, the 1904-dates flag is Html4Colors and the workbook is QuitRequested. Sibling evaluators such as BindableBase, JsonSchema and NoRootModule get the same treatment, so this file has to match them or the build breaks.

I could add a thin compatibility layer that keeps the old names as aliases and leave this file alone. I don't want to. It would leave two vocabularies for the same types, and the override in particular has to match the new abstract signature exactly. Updating the references in place is the smallest honest change. The class name, field and constructor flag stay as they are, along with every comparison, loop bound and error return.

The edge cases I must not disturb are all in the control flow, and none of that flow changes. The Column flag relaxes the later-argument check to an equal product of dimensions. Without it, both dimensions must match, otherwise the result is #VALUE!. In relaxed mode a mismatch gives #N/A. Corners on different sheets or files give #REF!. An error value read from any cell is returned at once. Superposition is only allocated when the IdentityInsert/Millis path asks for it. OnDragLeave still passes IdentityInsert as false. While renaming I need to be careful to map each old property to its matching new one, so that row and column are not swapped and the sheet and external-file checks do not trade places. A silent mix-up would still compile but give wrong results.

Beyond this file, every subclass of EnumerableEx probably overrides or calls members whose types changed, and the subclasses of the renamed base elsewhere need the same update. Those still need a look, so that no override is left on the old signature. I should also recheck the doc comments here. Some still refer to GetFlashPolicy, and those should follow the new helper name so they don't point readers at something that no longer exists.

For tests, the main goal is to pin down that behaviour is unchanged. Formulas built on this base should give the same sums for an inline array, a single-sheet range, and a mix of the two. A 2x3 range against a 3x2 range should give #VALUE! in strict mode and a numeric result in the relaxed mode. A range that spans sheets should give #REF!. A multi-area reference should give #VALUE!. A cell holding an error should propagate that error. A date-based input should be checked under both the 1900 and 1904 date systems, so that the renamed dates flag is confirmed to still drive conversion.